A search result has no way to say how far the nearest weather report is from the searched location. Callers want the distance to the closest METAR, TAF or winds-aloft report. When no report is found, they should get a clear "none" value and no error.

Inside SearchResults I already have QueryLocation plus the Metars, TAFs and WindsAloft collections. Nothing reduces them to a single nearest distance, so any caller that wants "how far is the closest weather" must loop over all three itself. I'll add one method that starts at Distance.MaxValue and keeps the smallest FindDistance(QueryLocation) across all three. METARs and TAFs measure through their Location, and winds entries call FindDistance directly. If every list is empty, the method returns MaxValue, and callers must treat that as "none". Reading these properties runs the searches, and the doc comment should say so.

Each loop calls FindDistance twice for an item that is nearer than the closest so far. That is redundant but cheap, though a local variable would be tidier. A test should cover empty results returning MaxValue, and a case where each of the three kinds is the nearest. I haven't checked whether any report can carry a null location, so that still needs a look.